In offline play, the fake server misses part of what follows a stage win that raises the adventure team's level. It sends the result and the notice of newly opened systems, but no level-up notice. So the player never sees the congratulation frame with the old and new level and the energy before and after. The energy refund for each level reached (PlayerLevelData energyFeedback) is never paid either. Reaching level 10 from 9 should show that frame and leave the player with 48 more energy.

After the fight result, the virtual packet coroutine works out the new level from the win's experience with LevelOfExp. When it is above the old level, it starts only Get_SystemOpenBC. Nothing builds a Broadcast_LvUpReturnEnergyBC packet. The client therefore never receives LvUpReturnEnergyBC, which probably drives the congratulation frame and sets the held energy. The fix is a second coroutine under the same level-up condition, started next to the system-open one, with the same kind of arguments: its own packet id, NetWorkModule, old level, new level.

The new coroutine waits the usual delaySecNetWork. It reads the player's current energy Item and adds energyFeedback for every PlayerLevelData row whose playerLV is strictly above the old level and at most the new one. That way a jump of several levels pays each level once, and the old level pays nothing. It then fills beforeLevel, afterLevel, and an ItemClass with the energy itemID and the new total. The packet carries the held amount, not the delta, presumably because the client overwrites the item with it. beforeLevel is a string while afterLevel is an int, so the old level goes through ToString. That mismatch comes from the packet type and should be left alone.

Ordering matters here. The energy is read when this coroutine runs, after the result packet has been handled, so the stage's energy cost is already taken off. The test should pin that down. Starting from 4470 experience, win section 102000001 and expect level 10 and energy equal to the pre-fight amount minus the section's energyCost plus 48. The frame's texts should show Lv.9 to Lv.10, the cap going from 46 to 48, and the original and current energy. The system-open notice should still follow after the frame is closed.